The waypoint AI steers toward its target using a world-space heading, so it only steers correctly while the car faces +Z. Once the car turns, its steering input is wrong. The steering should depend on where the target sits relative to the car's own heading.

Right now `targetRotation` comes from `Atan2` of the world-space difference between the car and `targetPosition`, shifted by a quarter turn so that +Z counts as 0. That heading is written straight into `cControl.steerInput`. Since it ignores `transform.rotation`, a car facing -X with a waypoint dead ahead still gets a large steering value. The fix is to stop working from a world heading and measure the angle in the car's own frame instead. I move the target into local space with `InverseTransformPoint`, then take `Atan2(local.x, local.z)`. That gives 0 straight ahead and a positive value toward the car's right. Subtracting the car's yaw from the old angle would also work, but it would need extra wrap-around handling near ±π.

The debug ray has to be rotated back to world space with `TransformDirection`, or it points the wrong way. The existing expected value in the driver test becomes `Atan2(10, 0.5)`. I also want a new case where the car is rotated to face -X with its next waypoint straight ahead, and it should steer 0.